The project no longer builds after changes to shared data types. The picture ID on a picture component's bitmap data is no longer a plain uint, and the trigger-type enum it compares against has been renamed. The code that collects picture IDs and registers device trigger conditions has to compile again. It must behave exactly as before, because those collections feed later processing.

In this file, the component walk reads ((PictureComponent)com).PDBitmapCDC.PictureID into a uint, checks that it is above zero, and adds it to tempPicIdLst if it is not already there. Further down, trigger registration compares trigCondSetting.InputTriggerType and VisibleTriggerType against TriggerType.NONE before calling RegisterTriggerCondtnToMap. Both parts now fail to compile. PictureID probably has a wider or signed type now, and the enum is now called eTriggerType. The sibling edits across the project point the same way: extra casts to ShapeComponent and PartLabelCDC, plain strings in place of TCEDeviceTypeFilter, and fully qualified LineChartCDC. These are compile fixes only.

I am keeping tempPicIdLst as a uint list and adding an explicit (uint) cast at the one read site. Changing the list's element type would ripple into every caller that consumes it. The cast has an edge case. If PictureID can ever be negative or larger than uint, the value would wrap, and the "> 0" check would no longer filter it the way it did. I still need to check what range PictureID actually holds. The enum change is just the new name, with NONE keeping its meaning. A test should confirm that picture IDs are still collected without duplicates and that zero is skipped. It should also confirm that a trigger is registered only when the trigger type is not NONE and the condition ID is nonzero.